The pending-adjustments review screen works, but several names and comments in it say the opposite of what the code does, which keeps misleading anyone reading it. The constant for the approve/reject popup is named as if it opened the resubmit popup, and its close handler's comment also mentions resubmit. The flag that turns on the lower-bound amount lookup reads as "no amount evaluation". A comment names the wrong load type. The amount filters carry casts that add nothing. Please make the names, comments and filter expressions match the real behaviour, with no change in what users see.

In this applet, the constant m_ResubmissionChildApplet holds "Welririx.Billing.ApproveRejectPendingAdjustmentsApprovalApplet", and CallChildApplet uses it to open the approve/reject popup, with OnApproveRejectPopupClose wired as the close handler. The summary on that handler says it runs when the "Resubmit popup" closes. The reviewed-adjustments applet has the mirror image: its constant m_ApprovalChildApplet points at the resubmit applet. So each of the two sibling applets carries the other's name. I am fixing both together so that each name matches its moniker. I'm renaming rather than adding a constant, because one constant per applet is all that's needed.

The more confusing name is noAmountEval, which appears in both ConstructDBOperativeWhereForReviewAdjustment and the deposit version. It starts at NullDefault.BoolDefault, becomes true only when the load type is PendingAdjustmentsReviewType.LoadOwn, and while it is true the code calls GetApprovalAmount to fetch nextBelowAmount. In other words, true means "do evaluate the lower bound", which is the reverse of what the name says. Renaming it evalNextBelowAmount makes each if-statement read correctly. The nearby comments say the lookup happens "only for the Load type" and "when noAmountEval is set for Load", but the enum value being checked is LoadOwn. I am correcting that text to match. I am also renaming daAdjustment in the grid-click handler to accountAdjustment. It holds the AdjustmentKey cell value that gets passed to the info-viewer applet, and the old name gave no useful meaning.

The where-clause builders wrap nextBelowAmount and highAccessAmount in (decimal) casts, including the negated forms. These variables are passed by ref into GetApprovalAmount, so they are probably already decimal, and in that case the casts are noise. I still need to check their declarations before dropping the casts. If either one turned out to be double or float, removing the cast would change the runtime type handed to IDOperativeByCommonID. That could change how the value gets bound in the query. With decimal variables, negation keeps the type, so -highAccessAmount and -nextBelowAmount behave just like the cast versions.

The bound semantics stay exactly as they are. The positive band keeps IsGTEqualToValue and IsLTEqualToValue. The negative band keeps IsGTValue and IsLTValue. They are still combined through IDOpNestCollection with AND and OR in the same order. This is a naming and readability pass, so none of the operators or concatenators change.

A few other changes in the reviewed and submitted applets belong to the same cleanup. One is the grid column Format assignments, which round-trip through Converter.CastToInt and then cast back to the same enum type; they can be assigned directly. Another is colKey becoming strSelectedKey. The third is a pair of DBOperativeCollection locals that are allocated with new and then overwritten right away by out parameters. Dropping those allocations is fine only because the out calls must assign the parameters. I also need to search the project for any other uses of the renamed constants, in case something references them outside these classes.

Since the behaviour should not change, tests should pin it down as it is now. For LoadOwn, GetApprovalAmount should be called for the next-below setup key. For the other load types, nextBelowAmount should stay at its default. Given fixed amounts, the generated operative collections should hold the same operators, the same values, and a decimal value type in both the account and deposit builders. Clicking approve/reject in this applet should still open ApproveRejectPendingAdjustmentsApprovalApplet, and the resubmit action in the reviewed applet should still open ApproveRejectPendingAdjustmentsResubmitApplet.